The dialog's "Resources.CAL_0007" message lookups should resolve unambiguously to the application's own string resources, even as new settings pages arrive. Otherwise the build can break or pick the wrong text. The same message text should still be shown.

Right now this dialog sets strRegist according to the value of chkReg. Two of those branches read the bare name Resources.CAL_0007. The other branches read from SettingMessageResource, and I am not touching them. The bare name only works while the compiler resolves Resources to one type. The same kind of lookup is being spelled out in other dialogs and settings pages. I suspect that with the wider work, the short name no longer reliably points to the assembly's Properties.Resources. That could come from a second type or namespace called Resources, or from a different set of using directives. I still need to confirm which it is.

I'll write Properties.Resources.CAL_0007 in both branches. That matches the other files in this change. I could add a using directive or an alias instead, but an extra using can bring back the same ambiguity. Qualifying at the call site doesn't depend on what else is imported. A build check should pin this down, along with confirming that both branches still show the CAL_0007 text.